The item-window test covers jobs 6, 17 and 18. It checks that each box's window lists its ItemBox row's items and that a row's button takes one. It says nothing about the resources window's tabs. Job 21 needs two things confirmed. Opening the wood resources box should mark its own tab. Clicking the silver or wood tab button should move the mark. Going through all the windows should also log no exception to the error stream. Today a broken tab highlight, or an exception thrown inside a click handler, could pass unnoticed. The test should catch both.

The test runs through a list of boxes. For each one it calls an opener, settles the client and finds the ItemCommon window. It then checks the title and the listed ItemIds against the ItemBox row, and presses a row's button. It never touches RadionBtn, the resource tab buttons. It also never looks at anything written to Console.Error, so an exception caught and logged inside a SendMessage handler would go unseen.

I can read the marked tab from the tab labels: Game.ChangResItemRadioButton colours the selected tab's label white. In the test scene, BuildItemCommon gives each RadionBtn only NumBg and ResSpr children, so GetComponentInChildren<UILabel> would find nothing. I'll add a "Label" child to each tab in the builder and update its comment. After that, the marked tab is the index of the first RadionBtn whose label is Color.white. For ResourcesWood I expect index 1, since the tab order is stone, wood, silver. After ClickSilverBtn I expect 2, and after ClickWoodBtn I expect 1 again. Those two message names are probably ItemCommon's handlers for its tab buttons; I still need to confirm them. I use SendMessage rather than calling the colour helper directly because the point is to exercise the window's own click path. Checking only index 1 after opening wouldn't show that switching works, and switching back rules out a mark that just sticks on the last click.

To catch exceptions, I'll redirect Console.Error into a StringWriter before the loop. That assumes the engine's error logging goes through Console.Error, which I should check. I'll restore the original writer in the finally block, next to the existing Destroy, so a failed assertion can't leave the redirect in place for later tests.

The "Exception" check goes after the finally. An assertion failure inside the loop then reports its own message instead of being hidden by the log check. When the loop succeeds, the log check still runs over every box, not only the wood one. The test's comment gains job 21 and a note on the tab behaviour.